The ZenvoNor.DataAccess project no longer compiles. `SoftwareDetail` derives from a `Scenario` that is now ambiguous. `HardwarePartsStatus` is defined twice: once in this file and once in the project's own `HardwarePartsStatus.cs`. The build needs to succeed again and still produce a single, unambiguous `HardwarePartsStatus` data contract.

Right now this file declares `SoftwareDetail : Scenario` with a bare name. It resolves that name through namespace lookup, and that lookup probably now finds more than one candidate. The file also carries its own full `HardwarePartsStatus` data contract. That type also exists in 008_ZenvoNorDataAccess/src/HardwarePartsStatus.cs, so the compiler rejects the duplicate. I qualify the base as `Model.Scenario`, which names the one we mean. For the duplicate, I wrap the in-file copy in `#if DUPLICATE_HardwarePartsStatus` so it drops out of the build. I choose that over deleting it because it keeps the text handy to compare against the standalone version, and the comment records where the kept copy lives.

The same ambiguity shows up elsewhere. Other files add aliases such as `Parts`, `ServerGroup` and `Machine`, and `IsInRole` now takes `Model.ServerGroup`. The enums gain `None`, `Normal`, `Fail`, `VM` and similar members so that code written against the kept `HardwarePartsStatus` still binds. A test should confirm that the project compiles and that `HardwarePartsStatus` still serializes under its data-contract name. I still need to check that the surviving definition carries the same members and `DataContract` attributes as the copy I exclude.